Opening the RS485 setup from a network-connected device does not wait for the network disconnect to finish. The RS485 dialog can start while the disconnect is still running, and a failed disconnect goes unnoticed. The dialog should open only after the disconnect has completed, and a failure should land in the handler's error path.

Right now buttonRS485_Click_1 checks m_VD.IsConnectedToNetwork() and calls DisconnectFromNetworkAsync() without awaiting it. It then goes straight on to build the RS485Interface and show it modally. So the dialog can take over the interface while the network disconnect is still in progress. Any exception from the task is never observed, so the handler's catch never sees it. The fix is to make the click handler async void and await the disconnect. An event handler is the one place where async void is acceptable.

I do not block on the task with .Result or Wait(). On the UI thread that could probably deadlock. Once awaited, a disconnect failure propagates into the existing catch, which stops the wait cursor, and the RS485 window is not created. A test should check two things: the RS485 window is constructed only after the disconnect task completes, and a faulting disconnect reaches the catch without opening the dialog.